A detail region of a mat slab (sDetailRegionMat) can be saved to XML, but nothing loads it back. Reopening a saved detailing file loses the region's ID name, its original centre line, its outline and its top and bottom quad sets. Regions should come back from a file the same way they were written. Separately, the region should be able to report the peak top steel area over each support and the peak bottom steel area in each span of its strip. Bar layout uses these peaks.

Today sDetailRegionMat has WriteToXML, which emits the IDName, the original centre line under "CLOriginal", the outline under "Outline", and the two quad sets under "BotQuads" and "TopQuads". It has no matching reader, so the saved data is write-only. I want a ReadFromXML that takes the cXMLFile by reference plus an end tag, and mirrors the write. It loops with ReadNextLine until EOF, dispatches on TagText, reads IDName from ValString, and hands each nested item to its own ReadFromXML with the current TagTextEnd. CLOrginal (the field name is misspelt, so I keep it as is), OLine, BotQuads and TopQuads each read themselves. This follows the pattern the nested types already use, rather than parsing their contents here.

The loop stops on either the caller-supplied inEndTag or "/" & Me.XMLTag. The region can then be read whether the parent passes its own closing tag or the region's own. Reaching EOF also ends the loop. Tags it does not recognise are simply skipped. I should check that the tag names match exactly what WriteToXML emits, and check the closing-tag form cXMLFile produces. The function returns True unconditionally. Making it report nested failures would be a later refinement.

For the peaks, I add GenerateTopAstPeaks and GenerateBotAstPeaks as private helpers. They delegate to the shared GetStripTopAstPeaks and GetStripBotAstPeaks, passing the top or bottom profile, Supports, Spans and the AstValTol rebar tolerance from DetObj. That gives one peak per support on top and one per span on the bottom.

A test should write a populated region, read it back, and compare all five pieces. It should also confirm that reading stops at the region's closing tag and leaves the following content for the parent.